When a dropdown is initialized with a selectedItemIndex, only the button text changes. The stored selection stays at its old value, so the dropdown shows one item while reporting or highlighting another. Initializing with an index should set the real selection, not just the label.

Right now initialize stores the caller's list in myAllItems and calls setupDropdownList. Then, if myButtonText exists and the index is in range, it sets the label. mySelectedItemIndex is never touched there. Whatever previously held the selection, probably a default or an earlier value, stays, so the visible text and the stored selection can disagree. I'll assign mySelectedItemIndex before setupDropdownList runs, since that call may use the selection to build or mark the list. I'll use the same guard as the label, Count greater than selectedItemIndex, so an out-of-range index leaves both the selection and the text alone. I'll update the summary comment to say this.

The guard only checks the upper bound, so a negative index would pass it and be stored. That already affects the label path too, so I'm keeping the same bound for both. Setting the selection also doesn't depend on myButtonText being non-null, which is correct. A test should initialize with a valid non-zero index and check both the stored selection and the label. It should also initialize with an index equal to Count and check that the previous selection stays unchanged.